The scene placeholder filler is too eager. When it meets an empty serialized field whose type is any serializable, non-abstract class, it builds an instance, even for generic types and for library or engine types we do not own. It should only create such instances for our own types and the XtraOps ones, and leave everything else null. Separately, the notification screen's deposit text pool holds only two popups. It should hold enough for several deposits in quick succession.

The default-value helper already handles arrays, single-type lists and concrete UnityEventBase types. After those, any class that is serializable and not abstract gets an instance: it calls the parameterless constructor if one exists, and otherwise uses RuntimeHelpers.GetUninitializedObject. The comment justifies this by saying Unity never leaves such a field null. The trouble is that this applies to every serializable class in the runtime and in third-party code. Creating uninitialized objects of types we don't control, or closed generic types, can probably leave objects with invariants that were never set up, and their constructors may have side effects. That is more than a placeholder should do.

The file already has IsProject, which checks the assembly against DebugConsole and GameLogic. The XtraOps types probably live in a different assembly, so an assembly check alone would miss them. I'm adding a small predicate that combines IsProject with a namespace check on "XtraOps", guarded against a null Namespace. I'm also excluding generic types outright instead of reasoning about their type arguments. The array, List<> and UnityEventBase branches come before this check, so they behave as before. Types that fail the new test fall through to returning null, which is the existing fallback anyway. I'm trimming the comment, since the constructor detail is clear from the code.

The deposit text pool size goes from 2 to 8. Two popups are probably exhausted whenever deposits come faster than one popup's lifetime.

A test should check three things. A project-assembly serializable class still gets an instance. An XtraOps-namespaced class gets one too. An external serializable class and a generic serializable class both stay null, and List<> still gets an instance.